ContourCursor stores null checks in throwaway locals named `flag` and then branches on them, in both its constructor and Draw. This makes simple conditions harder to read than they need to be. The aim is clearer code that behaves exactly as it does now.

In the ContourCursor constructor, `contour != null` is assigned to `flag` before the branch, and only a non-null contour goes on to set up contourPoly. Draw does the same thing with `contourPoly == null`, which sends it to base.Draw. Neither local is used anywhere else, so each one is just noise between the test and the branch. The building tools I'm tidying alongside this have the same habit, along with names like `num`, so I'm cleaning this cursor up in the same pass.

I'll inline each condition straight into its `if`. I'm choosing that over giving the locals better names because each is a single short null test. A named local only earns its place when the condition says something the expression doesn't, as `isTopView` does in the extend-building tool. Behaviour has to stay identical. A null contour must still leave contourPoly null so Draw falls back to the base path, and the existing comment already describes that. A test should confirm both drawing paths still run for null and non-null contours.